The class the generator writes with the Vietnamese help strings (str_HuongDan, str_ChinhSuaDuLieu, str_BoSungDuLieu) does not compile. The line breaks meant to sit inside those help messages come out as real line breaks in the middle of the string literals, which leaves them unterminated. The generated code should compile as it is. The messages should keep their intended breaks, so users still see the usage hints on separate lines.

The generator builds C# source by writing string literals through streamWriter.Write. For the three help constants, the text passed to Write holds a single-escaped \n inside the quoted part of the generated literal, for example after "Cách sử dụng:" and after "Bạn đang thêm dữ liệu". The generator's own compiler turns that into a real newline character. So the emitted file has a regular C# string literal that is split across two physical lines, and that is a compile error in the generated project. The trailing \n after each `+` is a different case: it is meant to end the generated source line, and it should stay as it is.

The fix is to double the backslash inside the literal text, so that Write emits the two characters backslash and n. The generated code then carries the escape, and the runtime string gets its line break. I could switch the generated constants to verbatim strings or build them from Environment.NewLine, but that would change the shape of the emitted code for no benefit. A literal escape matches how the rest of the generated text is written. I need to touch only the \n that sits inside the quotes, which is one in str_ChinhSuaDuLieu, one in str_BoSungDuLieu and two in str_HuongDan. The continuation lines with no break need nothing. The same kind of double-escaping problem probably exists wherever the generator emits backslashes, such as regex text written into scripts, so those spots are worth a look too.

A test should generate this file and compile it. It should also assert that the constants contain the \n escape rather than a raw newline, and that the resulting string values contain line breaks at the expected places.